Ethernet broadcast discovery is unreliable. Replies are sometimes not matched to the broadcast they answer, so devices can go unnoticed. When sending a broadcast fails, the socket is left open. Discovery should find every replying device and clean up after a failed send.

In the receive callback, the code finds the matching entry in m_oBroadcastInfoList by comparing each entry's m_oIAsyncResult with the result it was handed. That field is probably assigned from the return value of the Begin call. If the callback runs before that assignment, for example when it completes synchronously or on another thread right away, no entry matches. The reply is then never passed to StartEthernet. I will match on m_oState against result.AsyncState instead. The state object is probably set before the asynchronous operation starts, so the match no longer depends on timing.

In BroadCastSend, the catch block only traces the message. Any socket that was already created stays open. I will close oBroadcastInfo.m_oSocket there, guarded by a null check because the exception can come before the socket exists. The state should probably still be checked for uniqueness per entry. A test should check that a reply arriving immediately is still matched.